Several IxdeDex member-lookup methods go wrong when the service returns no errors and also no member details. Some of these methods try to build a participant from a null `memberDetails` object. Others simply leave the result with no status at all. Callers then get a crash or an ambiguous result. Each of these methods should return a subsystem-exception status in this case, so the failure is reported consistently.

In these IxdeDex methods, the handler checks the deserialized `ixdeDexResponse`. If `errors` has entries, it maps the first error through `GetMarsStatusFromIxdeDexResponse`. In two of the methods, the fallback branch is a plain `else` that builds a `Participant` straight from `ixdeDexResponse.memberDetails`. When the service returns an empty body, or a body with neither errors nor member details, that branch dereferences null. One other method, the one around line 841, already guards the success path with a condition. It has no final branch, though, so the "nothing came back" case falls through and `result.status` is never set.

The fix is the same in every place. I turn the plain `else` into `else if (ixdeDexResponse.memberDetails != null)`, and after every success branch I add a closing `else` that sets `PopulateStatus(ErrorFields.SUBSYTEM_EXCEPTION, new ParamList(), true)`. I reuse the existing misspelled constant rather than adding a new code, because callers probably already handle it. I prefer this to null-checking each field inside the participant-building code, which would hand back a half-filled participant marked as success. The error path stays untouched. Tests should cover a response with an empty errors list and null memberDetails for each affected method: no exception, a null participant, and a status of SUBSYTEM_EXCEPTION. A regression check should confirm that valid memberDetails still produce SUCCESS.